The debug options let me pick a mission by id and complete it, but nothing tests that this cheat completes exactly the named mission. I want a test proving it marks "create_saplings" completed and leaves the next mission, "merge_saplings", untouched as New. That way regressions in the cheat get caught.

The option command sets a missionId and then runs CompleteMissionById. Nothing asserts what that does to mission state. The risk is that the cheat completes the wrong mission. It could also complete nothing, or cascade through the mission chain. Any of these would make it useless for jumping QA or tests to a known point. I'll add a fact next to the other mission tests and reuse the existing Mission(...) helper to read currentState.

The setup mirrors the neighbouring tests. It starts a fresh save, taps cell 8 5, and waits a second so the mission flow is live. Then it issues the two option commands. I'll assert two things. First, create_saplings is MissionState.Completed. Second, merge_saplings is still MissionState.New, which pins down that completing one mission does not also complete or advance the one after it. I'm not checking payouts or the UI here; other tests cover the details popup and rewards.